The GPS handling code carries clutter that makes it harder to read than it needs to be. The set-position click handler copies the longitude into a throwaway local just to read its value. The NMEA degree-and-minute parsing casts to double a value that is already a double. Clean this up so the code reads plainly, without changing any parsed coordinates or the behaviour of the button.

In setPositionButton_Click, the latitude is passed straight through as (float)latitudeDisplay.Value.Value. The longitude goes through a temporary Galtebex.GeoConversion.Longitude variable first, and that variable does nothing. I will make both calls take the same direct form, so a reader no longer wonders whether the temporary matters. In SerialPortPassThrough, the degrees-plus-minutes sums apply a (double) cast to double.Parse(MinutesString, provider). That result is already a double, so the cast is only noise. I will drop it in both the latitude and longitude lines and keep the (double) on Int32.Parse, which converts the integer degrees. Dividing by the integer literal 60 still gives a double, so the computed values stay the same. The "S" and "W" negation, the Remove(3)/Substring(3) split and the "." decimal separator all stay as they are.

This is a readability pass with no intended change in behaviour. A test should feed known GPS sentences, including southern and western ones, and check that the resulting latitude and longitude match what the code produces now. It should also check that the button still sets both coordinates from the displays.